Two helpers in the archiving code, CreateAtoms and the method that computes per-block MD5 strings, assign their result to a local variable only to return it on the next line. This is noise that makes the code harder to read. It should be tidied so each returns its result directly, with no change in behaviour.

CreateAtoms builds a List of IManifestResourceAtom from the "atom" child elements of the resource element, stores it in a local called atoms, and returns it. The hashing method calls CalculateMd5PerBlockAndTotal, converts each hash with ConvertHashToString into a list, stores that in md5s, and returns it. Neither local is used again, and neither gives a name that says more than the method already does. I'll return the expressions directly. I could also drop the explicit List construction in CreateAtoms in favour of ToList, but that goes beyond this cleanup, so I'll leave it alone.

The order of the returned list stays the same, so the comment that callers rely on the last entry being the whole-file hash still holds. The list types stay the same, and the streams are consumed in the same way. Existing tests of manifest atom creation and the hash lists should pass unchanged. The most useful thing for them to pin down is that the final element is the hash of the whole file.